The autosampler helper code still keys instruments by RunContext_InstrumentID from Mivotor.Chromeleon.Symbols. The DDK exposes an InstrumentID type, and values such as SequencePreflight.InstrumentID are used with it. The rack-required bookkeeping should take and expose the DDK instrument identifier so it matches the rest of the driver.

RackRequiredInfo stores a RunContext_InstrumentID alongside the DateTime when a rack is needed. It takes that ID in its constructor and returns it through the Instrument property. The pending movement calculator, IPendingMovementCalculator, the local agent and SharedTemperatureChecker all move together to InstrumentID from Mivotor.Chromeleon.DDK. Once they do, the calculator builds RackRequiredInfo with InstrumentID values and reads Instrument back as one. RackRequiredInfo would then be the odd one out, and this would probably fail to compile or force conversions.

So I swap the field, the constructor parameter and the property type, and add the DDK using. I keep the Symbols using, since the file may still need other symbols from there. The comparison part of IComparable is left alone. Whatever remaining callers build RackRequiredInfo still need a look. A test should check that a RackRequiredInfo built with a given InstrumentID returns it unchanged through Instrument. It should also check that ordering inside the SortedList is unchanged.